Every run of the TESTES class leaves a randomly named folder in the system temp directory, holding DESENHO.TXT and the generated MEMORIAL.TXT. These folders pile up across runs. Each test should clean up its own scratch folder when it finishes, whether it passes or fails.

The constructor builds PASTA from the temp path plus a random file name, creates that directory, writes DESENHO.TXT into it and opens the file through DocumentManager. MEMORIAL.TXT is also expected under PASTA. Nothing ever removes the folder afterwards. xUnit builds a fresh instance of the class for every test, so each test leaves one orphaned directory behind.

xUnit's per-test teardown hook is IDisposable on the test class, so I'll implement it and call Directory.Delete(PASTA, True). The recursive flag matters because the folder holds files. A finalizer or a shared fixture wouldn't fit, since the folder is per instance. One thing to check is whether the opened document still holds a lock on DESENHO.TXT when Dispose runs. If it does, the delete may fail and the document would probably need to be closed first. A test should confirm that PASTA no longer exists after Dispose.